The client list test for the rownum-minus selections with sub-HO filters has no coverage for selection 18. It should return only clients that have a row in tblfintable, and no test says so today. I want the test extended to pin that down: seed a tblfintable row for one client only and check that selection 18 returns just that client. That way a regression in this filter shows up instead of passing silently.

The test GetClientlisttable_BySelectionWithRownumMinusAndTheSubHoFilters seeds tbldigitalreports rows, truncates accountgensub, marks C001 and C002 as internet-trading clients in cldetail, and inserts accountgensub rows. It then checks getClientlisttable for selections 52, 71, 26 and 68 under a head-office login, then switches to SubHoLogin. Nothing seeds tblfintable, so selection 18, which probably filters on clients present in tblfintable, is not exercised. Any rows left in that table by earlier tests could also leak into results.

I'll add tblfintable to the existing truncate statement so the table starts empty. Then I'll insert one row for LD-0001 / C002 with branch code '002'. I give the row a real branch value in case the selection joins on branch; I can't confirm that, so I'll check what the query for 18 uses. Seeding only C002 makes the filter visible, because C001 is also a valid client but must be excluded. The new assertion sits with the other head-office assertions, before the sub-HO login, and expects exactly C002. I should also check that the truncate and seed leave the other selections' expected results unchanged. They don't appear to read tblfintable, but that still needs a look.